The COM wrapper methods around the service proxy carry small bits of noise. The null-to-DBNull conversion in the AS_ApplyUpdates paths reassigns the local inside a conditional expression. BuscarFechaServidor and GenerarRMT store the proxy result in a throwaway local only to return it. I want these tidied so the code reads plainly, with no change to what COM callers receive or how exceptions are translated.

Today the apply-updates path returns with `ret == null ? ret = DBNull.Value : ret`, and that pattern appears in three places: the main try and the two retry branches. The assignment inside the conditional does nothing useful. `ret` goes out of scope at the return, so writing to it only makes a reader stop and check whether some later use depends on it. None does. Dropping the assignment leaves the same value: DBNull.Value when the proxy returns null, otherwise the original object. The comment about giving the COM caller an empty variant still holds. I could use `ret ?? DBNull.Value`, which is equivalent here since `ret` is typed object. I'd rather keep the ternary, though, because it sits right under the comment that explains it.

In BuscarFechaServidor and GenerarRMT, the locals `v` and `k` exist only to be returned. Returning the proxy call directly changes nothing. The cast of pDataIN to object[] stays where it is, so an InvalidCastException still comes from the same place and is handled by the same catch clauses. The FaultException-to-COMException mapping is untouched. Nothing outside these method bodies should need adjusting. A test, if one is practical against a stubbed proxy, should pin down two things: a null result from AS_ApplyUpdates comes back as DBNull.Value on every path, including the timeout retry, and a non-null result passes through as the same object.